With an 87057 online in backplane slot 1, the DIO window writes settings to the module correctly, but "Save As" does not keep them. The power-on DO value and the host watchdog set in the window do not appear in the saved auto-config INI. It still shows whatever the backplane search loaded. A saved configuration should match what was actually written to the module, so that restoring it reproduces the module's state. The DO state shown on opening must still come from the module itself. Parallel 8K cards in the backplane also need DI/DO to work.

When the backplane search finds a module, it loads a command database for that slot (OffLineIO.AutoConfigCmd). The auto-config file is probably written from that database. Online, the set methods (SetModuleConfig, SetResponseDelayTime, SetLC, SetStoredDO, SetDIReverseFlag and the others) only talk to the module. Offline, they edit the database through OfflineSet and its relatives. So an online write never reaches the database, and Save As writes the values from search time.

One option is to make Save As re-read everything from the module. That costs a lot of traffic, and not every setting can be read back. Another is to add per-method code that updates the database. I prefer to reuse the offline path each method already has. A shared helper, Protocol.ToDatabase, would call the set method once more with io.isOffline forced on, then let the real write go to the module. It should do this only when all of these hold: dbg.cmdType is DATABASE_AND_EEPROM, the module is a local slot module (slotLocate >= 0, not remote8K), OffLineIO.slotID for that slot matches the module ID, and the slot's database is not empty. isOffline must be reset in a finally block. The replay gets a fresh CmdDebug so it does not touch the caller's debug record. Each set method calls it first. Separately, a parallel 8K card cannot be reached over COM0, so DIO reads and writes for such a card should go through the platform's i8KDI, i8KReadDO and i8KWriteDO.

The test should first write DO 0x0201 straight to the module and check that DO9 shows as checked on opening, which proves the state was read from the module. In the window it then toggles DO15, sets power-on, enables the watchdog at 100 and saves. It should check three things: the module's power-on value reads back 0x8201, the INI contains C09=4082013EF and C0B=7E316421F, and the log is empty. The finally block should turn the host watchdog off, close the UART and restore autoConfigPath.